The STT host today serves only its own gRPC service. Clients that speak the Vosk-compatible gRPC protocol cannot connect to it. The host should expose that protocol as well, from the same process and on the same loaded models, so that these clients work without a second server or a second copy of the models in memory.

SttHost builds a WebApplication that registers gRPC and the existing server singleton, maps SttGrpcService, and also maps /health and /v1/info. The Host project already has a Vosk-style facade behind AddQualeVoHost, an AddVoskSttProtocol extension and a MapVoskGrpcService mapping. That facade resolves an IEngine, and its protocol wiring needs an ISessionManager. Nothing in SttHost registers either one, so the facade cannot run there yet. I'll register the Host services, add the Vosk protocol, and register IEngine as a DecoderEngine built over the existing pool. A second pool would double model memory. Then I'll map the Vosk service next to the current one.

In the extensions, AddVoskSttProtocol also has to register VoskSessionManager as the singleton ISessionManager, and the unused Routing using goes. I still need to check that both gRPC services can share one Kestrel endpoint without route collisions. A test should start the host and run a recognition through each service, checking that both answer and share the one pool.